When the host is launched without --role, it passes "Administrator" as the default role, and the usage comment shows the same word. The control apparently expects "Admin", so an administrator launched with default settings should be recognised as one.

Today Program falls back to "Administrator" when --role is absent. That string goes straight to main.VB6UACVariables, and the header usage comment advertises the same value. The control's role check probably compares against "Admin". If so, the default is not seen as an administrator and admin-only menus stay off after updatemenus runs. I still need to confirm the exact spelling and case the control compares against. I also need to check whether any launch scripts or docs pass "Administrator" explicitly, because those would keep failing.

The smallest fix is to change the default in the Setting call and keep the usage comment in step with it. I am not adding a translation layer that maps "Administrator" to "Admin". That would hide a misspelled role instead of surfacing it. A test should launch with no --role and check that the control gets exactly "Admin" and enables admin menus. It should also check that an explicit --role still wins over the default.